Pressing Delete in the navigator's result list after switching to search, before any search has listed results, has to be handled cleanly. It should do nothing and must not disturb the search that comes next. A test needs to cover this case.

The navigator test already switches to search with nav.SwitchToSearch(), types "brav" into the search box and presses Enter through OnKeyDown. Nothing exercises the list while it is still empty or holds no search results. A Delete key-up there probably reaches a handler that expects a listed or selected item, so an empty list is the risky case. Whatever guard the handler needs still needs a look in the list's key handling code. The test itself reaches the handler by invoking the protected Control.OnKeyUp through reflection with a KeyEventArgs for Keys.Delete, the same way the test already drives OnKeyDown on the text box.

I fire it right after switching to search and before typing. That way the test pins down two things. First, the call must not throw. Second, the search for "brav" that follows must still run and check its results exactly as before.